When a PlayMaker action blends from one rotation to another, it sometimes spins the object the long way around instead of taking the shortest path. The blend should always follow the shortest arc between the two rotations, so motion looks natural and predictable.

The action copies the components of _fromRotation and _toRotation into fromFloats and toFloats, then probably interpolates each float from the first array toward the second, starting resultFloats at the 'from' rotation. A quaternion q and its negation -q describe the same orientation, but component-wise interpolation does not treat them alike. When the dot product of the two quaternions is negative, moving from one to the other goes the long way, through more than 180 degrees. The endpoints are right, but the path in between is wrong.

The usual fix is to negate the target when Quaternion.Dot(from, to) is below zero. That makes the two quaternions lie in the same hemisphere, so the per-component path is the short one. I flip toFloats and leave fromFloats alone, so the starting value and the "no jump on first update" behaviour stay the same. If the dot product is exactly zero, sign stays 1, and either direction is equally long. The path probably should still be normalised wherever resultFloats is turned back into a Quaternion; that needs a look.

A test should blend between two rotations whose dot product is negative and check two things: the halfway result is near the short-arc midpoint, and the final value matches the target orientation.